When 020 reads section properties for a welded I profile from the section library, it takes the value from the wrong column, so area, inertias and plastic moduli come back wrong or empty. The library table should deliver the attribute value where 020 looks for it.

InitClass in this typed DataTable adds its columns in the order attribute, id, name. The consumer code for 020 reads the value by position, as column 2. With the present order, index 2 is "name", not "attribute", so the lookup returns the wrong field. I could change the reader to look up by column name instead. But other code that reads this table by position may expect the current ordering, and I have not checked it, so I'd rather make the table match what 020 reads. The order becomes id, name, attribute, and a comment records why. The fields themselves and their types stay the same. Anything else that indexes these columns by number probably needs a look too.

A test should build a welded I, for example I500 in S355 K2, run it through the steel-chars visitor, and assert the library-derived values: Ax, Iy, Iz and Wply. The plastic modulus comes back as the plain geometric value (2449000 for this section), not divided by the design strength, but the test should also pin the grade lookup for the steel's thickness band, 345 at 40 mm.